Today the client asks the server for the local user's unseen indicators and passes the result straight back to the caller, then forgets it. Other UI, such as the season phone, wants to read the most recent answer without sending another request. It should also get an empty result, not a failure, before any answer has arrived.

There are two request paths, one using AsyncContext.Default and one taking an explicit context. Each builds a GetUnseenIndicatorsRequest, awaits the GetUnseenIndicatorsResponse, and returns a fresh UnseenIndicators that only the awaiting caller ever sees. Any view that is not the caller, probably the season phone reacting to UnseenIndicatorsUpdated, has to fire its own request to learn the current state. I will keep the last answer on the service as a read-only-from-outside property. It starts as UnseenIndicators.Empty() so readers never get null before the first response. Both overloads assign it in the same expression they return, so neither path can skip the update.

I am not adding a separate cache class or event here. The signal already exists, and a stored value is enough. One edge case: if two requests overlap, the one that finishes last wins, whatever order they were sent in. I accept that. A test should check that the property is empty at first and that after each overload it equals the returned value.